The config class hardcodes its fallback values inline: a missing VERSION yields "0.0.0", and missing crash report and upgrade URLs fall back to literal addresses. These defaults should come from the project's shared definitions so they live in one place and cannot drift. The class also has misleading local names: a local that looks like a member field, an uppercase local that reads like a constant, and the misspelling "mujor". Saving calls ToString on values that are already strings. Clean all of this up without changing any config behaviour.

The getters on this class read from the `confMap` field and fall back to literals when a key is missing. `VERSION` falls back to "0.0.0", and `CRASHREPORT_URL` and `UPGRADE_URL` fall back to full URL strings. Burying those literals in property getters makes them hard to find and easy to let diverge from other code that needs the same defaults. I want the getters to read `SysDef.DEFAULT_VERSION`, `SysDef.DEFAULT_CRASHREPORT_URL` and `SysDef.DEFAULT_UPGRADE_URL`. I'll use these names only if they already exist in `SysDef`, and first confirm they hold exactly the current literals. If a value differs, a fresh install with no key would report a different version or post crash logs somewhere else. That is a behaviour change, and this cleanup must not make one.

The second problem is naming inside method bodies. Two methods declare a local called `m_confMap`: the version-comparison path and `ParseConfigText`. The `m_` prefix makes a reader think of a member, and the class already has a real field called `confMap`. That invites confusion over which map a line touches. I'll rename the local in the version-comparison path to `persistentConfMap`, which pairs with `resConfMap`. The one in `ParseConfigText` is just the map being built, so `map` is enough. In the loading routine, `FLAG` is an ordinary local that reads like a constant next to `FLAG_SAVE_CONFIG`, so it becomes `flag`. In `parseVersionToString`, `mujor` is clearly meant to be `major`. These are pure renames of locals, so nothing outside the methods can depend on them.

The third item is in the save routine. `CRASHREPORT_URL`, `UPGRADE_URL`, `URLS_CONFIG` and `ANNOUNCEMENT_URL` are passed with `.ToString()` to `GetEncodingString`. For the two URL properties I can see here, the getter returns a string, so the call is noise. The other two are probably strings as well, which I'll confirm before dropping the call. The boolean and other non-string settings keep their `ToString()`, since they need it.

One edge case: removing `ToString()` changes what happens if a value is null. Before, the save would throw at the call site; now null reaches `GetEncodingString`. The two URL getters can't return null, because parsed values come from trimmed split pieces and the fallbacks are constants. I still want to look at the `URLS_CONFIG` and `ANNOUNCEMENT_URL` getters and at how `GetEncodingString` handles a null value, so the saved file can't quietly gain an odd line.

I'm leaving the logic alone. That covers the version comparison, the comment noting that a missing `VERSION` throws `KeyNotFoundException`, the duplicate-key handling in `ParseConfigText` and the arithmetic in `parseVersionToString`. Touching any of it would mix a behaviour change into a cleanup and make the work harder to review. The `Debug.LogError` diagnostics also stay as they are, apart from the renamed variable.

For tests, these should pin down the current behaviour. With an empty config, `VERSION`, `CRASHREPORT_URL` and `UPGRADE_URL` should return exactly the old literal values. `ParseConfigText` should still uppercase keys and let a later duplicate overwrite an earlier one. `parseVersionToString(2010005)` should still give "2.10.5". A save followed by a reload should produce the same key set and values as before, including the URL entries that no longer go through `ToString()`.